The lab interface service does its JSON work through a Newtonsoft.Json copy nested under the ZYUtilTools namespace rather than the standard Newtonsoft.Json library. This covers the LABOutOrders input log, QueryDrugInfoByOrder and CancelOutOrderCost. It ties the service to the utility assembly's internals and sits badly with the new LABService test suite, which parses service output with the regular Newtonsoft.Json. The service should use the standard library for this. The JSON these endpoints accept and return, and the interface call log written for CancelOutOrderCost, should stay the same for callers.

The LAB service calls ZYUtilTools.Newtonsoft.Json.JsonConvert directly by its full name in several places. The first is the input log in the LABOutOrders path, where the loaded RegisterInfo is serialized into the second argument of AddBanServiceLog. The others are in QueryDrugInfoByOrder and CancelOutOrderCost. Each of those two parses paramJson into a Dictionary<string, string>, checks for its required key (mainOrderIdStr, or outOrderId plus userSysId), and serializes the result object into strOut. CancelOutOrderCost then passes strOut to FaceEvent.InsertHisInterfaceCallLog. The JSON library is therefore on the path of every request and every response of these endpoints.

The need comes from depending on a JSON implementation that lives inside the utility assembly's namespace. The new tests for this service use Newtonsoft.Json.Linq from the public package to read what the service returns, and the project probably wants a single JsonConvert in play. With two types of the same name coming from different assemblies, it is easy to get mismatched references or confusing type clashes, and it is unclear what that nested copy is kept in line with. I want these call sites to name Newtonsoft.Json.JsonConvert, the standard type, directly.

I could add a using alias, or keep the nested copy and have the tests reference ZYUtilTools as well. An alias hides which library is in use. Keeping the nested copy means the test project has to reach into utility internals just to read JSON output. Replacing the fully qualified name at each call site is the smallest change, and it makes the dependency obvious. The service project probably needs a direct reference to the Newtonsoft.Json package if it lacks one, and I still need to check whether other files in the service use the ZYUtilTools copy too.

On edge cases: deserializing into Dictionary<string, string> should behave the same for the flat objects these endpoints expect. A value that is not a string, such as a nested object, may fail to convert, and that goes to the existing catch block as "系统错误" with code 10003. The null or empty paramJson check runs before deserialization, so it does not change. I assume the nested copy runs on default settings, but that needs a check. If it used different global settings, for example around dates or null handling, the serialized result and the logged RegisterInfo could look slightly different. That matters to downstream callers and to the call log content.

The tests should pin down the following. QueryDrugInfoByOrder with a body lacking mainOrderIdStr returns JSON carrying "缺少参数:mainOrderIdStr" and 20001, and that JSON parses with the standard JObject. CancelOutOrderCost without outOrderId behaves the same way and still writes an interface call log row holding the request and response strings. A successful call returns parseable JSON whose shape matches the result object. The LABOutOrders path should keep logging without throwing when the register exists, and also when SelectRegister returns nothing.